Tidy up some small redundancies in the boot disk form code. A string's text is converted to a string again, a disk type object is created and then overwritten at once, and one statement ends with a stray double semicolon. None of this changes behaviour, but it clutters the code and trips analyzer warnings. Clean it up without changing behaviour.

In the overwrite settings branch, the pattern is taken from tbOverWritePattern.Text.ToString(). Text is already a string, so the extra call does nothing. In the build routine, diskType is first built with new SDDDiskType() and then at once replaced by the result of SelectDiskType(), so the first object is thrown away unused. I can declare and assign it in one step from SelectDiskType(). In the help file lookup, the line that sets sFileName from "SDDHelp_", CultureInfo.CurrentCulture and ".htm" ends in "; ;", an empty statement that only looks like a typo.

All three are cleanups with no effect on behaviour. Text would only be null in an odd case, and then ToString() would throw, while dropping it just passes null along. In practice it is never null. SelectDiskType probably always returns an object, since the rest of the build code already relies on that. Nothing else needs to change. A test should simply confirm that the overwrite pattern, the chosen disk type and the help file name come out the same as before.